The strengthen-result row component is hard to read. Float position checks are cluttered with needless widening casts, Unity object null checks use explicit bool casts, and the local in `TrueInti` has a long, redundant name. I want the code tidied into ordinary C# so it is easier to maintain. Behaviour must not change: rows still refresh only when their y position moves, still show only strictly between `StaticUIManager.widgetUpBorder` and `widgetDownBorder`, and still build the icon and labels as they do now.

Today `Update` compares `myTF.position.y` with `lastY` after casting both to double, and `CheckDisplay` tests the position against the up and down borders the same way. `TrueInti` copies `myEquip` into a local named `equipInstance`. It also tests `myIcon` with a `(bool)` cast, and `LookDetail` does the same with `myEquip`. None of these casts does anything useful. Widening a float to double is exact, so `!=`, `<` and `>` give the same answers without it. I expect the border fields are floats, and if any is a double, C# widens the float side on its own anyway. The `(bool)` casts on Unity objects hit the same overloaded conversion that a bare `if (obj)` uses, so destroyed objects still count as false.

So this is a readability pass with no behaviour change. I drop the double casts and keep the strict comparisons exactly as they are, because the comment says a row sitting on either border is hidden. I drop the bool casts and rename the local to `equip`. I keep the local rather than using `myEquip` directly throughout. Using the field directly would also work, but that is a separate style choice I don't need here.

One thing needs a check. `myIcon` is surely a Unity object, but for `if (myEquip)` to compile, `EquipInstance` must offer an implicit conversion to bool or an `operator true`. It probably derives from `UnityEngine.Object`, but if it only has an explicit conversion, the bare test fails to build. Nothing outside this file should need to change. A quick test should confirm three things: rows on the exact border stay hidden, rows re-check only when their y moves, and `LookDetail` still ignores a missing or destroyed equip.